The chat test that checks no chat label still shows raw "#{" markup reports failures poorly. It does not say which text leaked. When it fails, the message should show the offending label strings so the unresolved markup can be found quickly.

Right now, after entering the room, the test runs Assert.DoesNotContain on the UILabel array under UI_MainUI/BottomLeft/ChatUI, with a predicate on l.text.Contains("#{"). The check itself is right. The trouble is the failure message. It is built from the UILabel objects, and these probably render as a type name or component description, not their text. So a leaked "#{...}" token is hard to see from the message alone.

I'd rather project the labels to their text first, keep only the strings that contain "#{", and assert that this set is empty. Assert.Empty then lists the actual strings when it fails. I'll call System.Linq.Enumerable.Select and Where fully qualified, so I don't have to add a using to the file. The logic stays the same: it passes only when no label text contains "#{". Labels with empty text still pass. A null text would throw in both forms, so nothing changes there. The rest of the test, the RoomShows check and the send flow, stays as it is.